The transmission client interface in `Torritix.TechHub.Client.Transmission` fails to compile for consumers who build with a C# language version older than 8. Each member carries an explicit `public` modifier, and those older compilers reject that on interface members. We want the interface to compile under those older language settings while keeping its public surface exactly as it is: same event, same methods, same signatures and constraints. Existing implementations and callers must keep working, and the interface should match the usual C# style for interface declarations.

The interface declares the `TransmissionStateChanged` event and a set of async members: the generic and `Type`-based overloads of `TransmitDataAsync`, `TransmitNotApplicableAsync` and `TransmitFailureAsync`, plus `TransmitAsync`, `QueryCurrentTransmissionStatusAsync` and `GetCurrentTransmissionStatusAsync`. Every one of them is written with a leading `public`. From C# 8 onward an explicit access modifier on an interface member is legal and means nothing extra, because interface members are public by default. Before C# 8 the same modifier is a compile error. So any project that compiles this file, or shares it as source, under an older language version breaks on every member.

The fix is to drop the redundant `public` from each member and leave everything else as it is. That covers the event, the return types, the parameter lists, the generic constraints `where T : class, IMessage<T>, IMetadataProvider<IDatatypeMetadata>, new()` and the XML doc comments. Interface members without a modifier are implicitly public and abstract. The compiled contract is therefore the same, and implementing classes and callers notice nothing.

The code itself suggests another option: raise `LangVersion` so the modifiers become legal. I don't want that. It forces a newer compiler on every consumer. On older target frameworks C# 8 is only partly supported, so bumping it there is a worse trade than deleting a word that does nothing. The explicit modifiers also hint that someone might want default interface implementations later. This interface has none, and adding them would need runtime support that older frameworks lack, so that is not the way to go either.

I need to be sure nothing changes in meaning. The event line keeps the `event` keyword and its delegate type `TransmissionNotificationCallback`, so it is still an interface event that implementers must provide. None of the members have bodies, so none of them rely on C# 8 default-implementation rules, and removing `public` cannot turn one into something else. Any class that implements these members explicitly, or implicitly as public, is unaffected. The XML docs stay as they are.

Other parts of the project still need a look. The type that follows this interface in the same file, and any other interfaces in the client, may use the same explicit-modifier style and would fail the same way on an older compiler. I should search for `public` inside interface bodies throughout the client. I should also check the project settings to see which language version and targets consumers actually build with, so this is fixed everywhere and not just in this file.

For tests, the most important check is that the client builds with the older language version set. That is the direct regression guard, and ideally it runs in CI. A small reflection test can also confirm that every member of the interface is still public and abstract and that the event is still declared with `TransmissionNotificationCallback`, so a later edit cannot quietly change the contract. Existing tests that use the implementing transmitter should pass unchanged. That confirms no caller was affected.